Looking up a Rhino object from a Forma reference should give null when the reference is not a usable object id. Today a non-GUID string or an element whose ReferenceID is null throws instead. The icon loader also never disposes its resource stream or bitmap.

In TryGetRhinoObject the default branch reads the ReferenceID property and calls ToString on its value directly. So when the value is null, this throws a NullReferenceException, and the trailing "?? null" does nothing. For the string case, the only guard is IsNullOrWhiteSpace. Any other text, such as "not-a-guid", reaches new Guid(id) and throws FormatException. I will add a null-conditional before ToString and replace the constructor with Guid.TryParse. That turns every unparsable id, including null or blank ones, into a null result. A try/catch around the constructor would also work, but TryParse states the intent and avoids exceptions on a normal path.

While I'm in this file, I'll fix the icon loader. It builds a Bitmap from the manifest resource stream and never disposes either one. I'll wrap both in using blocks. Icon.FromHandle gets its own handle from GetHicon, so disposing the bitmap afterwards is probably fine.

A test should check two cases: a plain non-GUID string gives null, and an anonymous object with a null ReferenceID gives null.